Tapping "获取验证码" twice quickly on the login controls can send two verification-code requests, because a second click can land before the countdown caption first changes. The phone-number check also lets nearly any text pass. Only one request per countdown should go out, and only to a valid 11-digit mobile number.

Right now lblGetCode_Click uses the label caption as its only guard. It goes ahead whenever lblGetCode.Text reads "获取验证码". Once the countdown starts, timer1_Tick swaps in the remaining seconds, but until the first tick the caption still shows the prompt, so a quick second click passes the guard and requests another code. I'm adding a check on !timer1.Enabled rather than rewriting the caption on click. That keeps the caption logic intact, and the timer is the real source of truth for whether a countdown is running.

The regex (\d{3}-|\d{4}-)?(\d{8}|\d{7})? has no anchors and its groups are optional. IsMatch can succeed on an empty match, so it accepts essentially anything. I'm changing it to ^\d{11}$, which catches pasted non-digits that probably get past the key filter. The same handler exists in several login controls, and each needs the same two edits, and two need their comments updated. Tests should pin two things: a second click before the first tick sends nothing, and "1380013800a" and a 10-digit number are rejected.